The StringUtils tests only use ASCII input, so nothing shows whether IsSecureStringEqual and SecureStringContainsOnly treat characters outside ASCII correctly. Both should compare full characters: strings differing only in a non-ASCII character are unequal, and such characters are not counted as digits.

The current assertions cover equal and unequal ASCII strings, null handling, a letter mixed into digits and the empty string. None of them would catch code that looks only at the low byte of each UTF-16 character. I pick inputs that would expose that. 'Ł' is U+0141, whose low byte equals 'A', so "Łódź" against "Aódź" differs only in the high byte. 'İ' is U+0130, whose low byte equals '0', a member of NumericalCharacters, so "01İ9" passes a digits-only check under truncation.

The tests should pin both cases as false, next to the existing ones. They don't show whether the current implementation has this fault. If either assertion fails, the fix belongs in StringUtils itself, probably in how it reads the characters. The expected results should not change.